The background-shading code in the OBVIVAN indicator sets the brush opacity from the percentage setting using an expression full of redundant double casts. The same cluttered expression is repeated in about eight places, so it is hard to read and easy to copy wrongly. Clean these assignments up so each one reads plainly as "percentage divided by 100". Behaviour must stay exactly the same: a setting of 5 must still give an opacity of 0.05, and no chart should look any different afterwards. Only the readability of the code should change.

Every background branch in this indicator follows the same steps. It clones BackBrush, sets the clone's Opacity from nBackgroundOpacity divided by 100.0, freezes the clone and uses it. Each opacity line wraps the division in two explicit double casts, one on nBackgroundOpacity and one on the whole quotient. The existing comment says the value is a percentage, so 5 becomes 0.05. The casts add nothing to that.

The outer cast is redundant because dividing by the literal 100.0 already produces a double. The inner cast is redundant too: whatever numeric type nBackgroundOpacity is, other than decimal, C# promotes it to double when it is divided by a double literal. So dropping both casts gives the same value. The only risk would be if 100.0 were ever written as 100, which would turn it into integer division for an int field. I keep the decimal point for exactly that reason, and that detail is the part that needs care in this cleanup.

I'm not pulling the clone-opacity-freeze steps into a helper, even though the repetition invites it. The point here is only to make each line readable and clearly equivalent to what it replaces. A helper would change the shape of several branches, including one with odd indentation after the eFadeBackground assignment, and that is a larger edit that deserves its own review. I also leave the surrounding whitespace and the Freeze calls alone. Nothing else in the file should need to change, but I should grep for any remaining copy of the old cast pattern so none is missed.

For edge cases, 0 gives 0.0 and 100 gives 1.0, the same as before. If the parameter's declared range allows values above 100, the results are unchanged too, since this cleanup does not touch clamping. A test can pin down the behaviour by setting nBackgroundOpacity to a few values, such as 0, 5, 50 and 100, and checking that the resulting brush opacity equals value / 100.0 in each background state. Comparing the chart before and after the change with the same settings should also show identical shading.